Two clipboard file-list parsers in ElrevoClipboardService use vague local names: `list` for the split URI lines, and `f` for the plist string nodes. Readers have to work out what each variable holds. They should get names that say what they contain. Behaviour must stay exactly the same, because this is a readability cleanup only.

The URI-list parser splits the clipboard text on CRLF, drops empty entries, and holds the result in `list`. It then builds a Uri from each line and yields the path, unescaped on Linux. The plist parser loads the XML and selects "/plist/array/string" nodes into `f`. If that is null it yields nothing; otherwise it yields each non-null node's InnerText. Both names make the reader guess. `list` is not even a List; it is a lazy Where sequence. `f` says nothing at all. I'll rename them to `lines` and `nodes`, which match the loop variable `line` and the XmlNodeList they hold.

This is a rename only. The split rule, empty-line filter, Uri construction, throw-on-bad-URI, null check and indexing loop all stay as they are. The names are local, so nothing else needs updating. No new test is needed, though any existing tests on these parsers should still pass.